Once the picture catalogue is opened again on an existing file, as happens after a restart, pictures added afterwards are not reliably saved. Pictures added in the new session should persist alongside the earlier ones, or users lose their additions.

When the database opens, its setup code reads the column names of the images table with a data reader r. It loops over them with GetName, checking for "info", and adds that column with an ALTER TABLE if it is missing. The reader is never closed. It probably keeps the connection or the file busy, so a later ALTER or the inserts from ImmediateUpdate in the reopened session fail or never land. A first-time open is probably not affected, because the trouble only shows when the table already exists and is inspected. The fix is to close r right after the column loop and before any alters run. A using block would also work, but a single Close is the smallest change that keeps the current flow.

I want a test that reproduces a restart. It adds picture a and saves it. It then opens a new Database on Globals.DatabasePath and adds picture b through a MainSet built on that instance, then saves again. Finally it opens a third Database and checks that Images lists exactly a.path then b.path, in that order.